When a bond (fianza) endorsement is opened for a policy that was saved without its contract row, typing in the contract or contract description field on the items panel fails. The text is lost instead of being stored with the policy's bond data. For an addition endorsement of such a bond, the typed contract should end up in the single PolizaFianzas row, and editing should work normally.

Both the txtContrato and txtDescripcionContrato change handlers already make sure the ItemObjetos table has a row, calling InsertarRegistroObjeto when it is empty. They then write straight into PolizaFianzas.Rows[0]. A bond saved without its contract row reaches these handlers with an empty PolizaFianzas table, so indexing Rows[0] throws. The value never lands, and the item description, rebuilt from Contrato plus Descripcion, is never refreshed.

The smallest fix follows the guard each handler already has. Before touching Rows[0], I add a new row from NewRow when the table has none, in both handlers, since either field can be the first one edited. I only add a row when the count is zero, so a policy that already has its bond row keeps it and no duplicate appears. I leave the Items description logic as it is. Whether NewRow's defaults are enough for later saving still needs a look at the table's column constraints. It may be tidier to move this into a helper like InsertarRegistroObjeto, but a one-line guard per handler keeps the change local. The test should open an addition endorsement (tipo 2) of such a bond and set txtContrato. It should then assert that PolizaFianzas holds exactly one row and that its Contrato equals the typed text.